The cache pool test for the bullet splash builds its own throwaway prefab instead of loading the game's real splash path. That leaves the path-based lookup the game uses, including loading an asset with missing art, without coverage. The test should exercise that path while still checking hide-and-reuse timing.

Right now the test registers a prefab called "Effects/Splash" through Host.NewPrefab, attaches InvokeHide with a time of 0.5f to the prefab, and hands the GameObject to PopFromCache. Game code probably asks the pool by resource path, so the overload that loads from a path is never exercised here. "Ship/Effects_Bullet/Splash" presumably has no art registered, so loading it probably yields a blank placeholder object. That needs a check against the loader, because the test depends on getting an object back at all.

I'll call PopFromCache with that path string both times. Since the placeholder carries no InvokeHide, I'll add it to the popped instance instead of the prefab. The existing timing assertions stay: still active at 0.4s, hidden after another 0.2s. The second pop must return the very same object via Assert.Same and then reactivate it. That pins down that the path key, not a prefab reference, finds the cached instance.